In the LoadWebUIAdjustments response, the Adjustments collection refers to `Adjustment` by its short name, which can resolve to the wrong type or become ambiguous depending on which namespaces are imported. The property should name the intended billing Adjustment type without any ambiguity, so it compiles and serializes reliably.

In the LoadWebUIAdjustments ResponseData, both m_Adjustments and the Adjustments property are typed as InsCollection(Of Adjustment). Which type that means depends on the imports and on whatever sits in the enclosing BillingService namespaces. An unqualified name like this is fragile, probably because another Adjustment type exists in a nearby namespace. That breaks the build or quietly binds to the wrong class. The intended type is the StaticDataManager billing Adjustment. Sibling responses such as LoadWebUIData, GetBillingPayPlansForPolicy and the claims and administration responses get the same treatment, so I'm using the Global.-rooted full name for consistency.

I'll qualify the field, the property type and the setter parameter. I could add an import alias instead, but that is still open to namespace-relative lookup, and Global. is not. Inside the getter, the lazy empty collection created when deserialization skips the initializer still builds New InsCollection(Of Adjustment) by its short name. That line needs a look so that it produces the same qualified type. A test should round-trip a response with and without Adjustments. It should check that the getter always returns a non-Nothing collection of the billing Adjustment type.